The document service's message contracts, including the plugin-capabilities response, put their wrapper and body elements under a placeholder vendor namespace instead of our product's Services85 namespace. Clients written against our namespace can't match these messages. Every document service contract should use our namespace consistently.

Right now GetPluginCapabilitiesResponse sets the vendor namespace string in two places. One is the MessageContract WrapperNamespace on the GetPluginCapabilitiesResponse wrapper. The other is the MessageBodyMember Namespace on the StringDictionary Response field. The sibling request and response contracts in WcfDocumentService repeat the same literal, so each one has to be edited on its own. I'll replace the literal in place and keep the per-attribute style the files already use. A shared constant would be tidier, but it would touch every contract anyway, and it's a separate cleanup.

The two attributes on a contract have to change together. If the wrapper moves to the new namespace but the body member doesn't, the serializer emits mixed namespaces. A peer then probably reads Response as null instead of failing loudly. The service and operation contract namespaces, the SoWcfResponse and SoWcfAuthenticatedRequest base members, and any client proxies or config still need a look for the old string. A test should serialize this response and check that both the wrapper element and the Response element carry the new namespace. It should also round-trip a populated dictionary.